The XPath helper that finds or creates nodes mishandles several ordinary paths. Predicates joined with "and" break when an attribute name or value happens to contain those letters (for example @brand or 'Sandy'). The last step of a path is sometimes never created. Attribute predicates look up the wrong attribute name. A path step that matches several nodes only prints an error and carries on with an unclear result. I want these paths to resolve or build the intended node. I also want an ambiguous step to fail loudly rather than quietly continue.

The predicate splitter uses the bare string "and" as a separator, so any attribute name or value containing those three letters is cut in the wrong place. I want to split on " and" instead. That changes the shape of the pieces. Right now, the piece before an and clause ends with a trailing space, and the code removes it by unconditionally chopping the last character (the comment says exactly that). Once the space is gone, chopping the last character would eat the closing quote of the value. So I replace the chop with TrimEnd(']'), which removes only a closing bracket and leaves a bracket-less piece untouched. The comment has to be updated to match. The pieces after the first probably now start with a space, so the StartsWith("@") branch still deserves a check.

In the scan over sXPath, `state` records where a pending segment starts. A slash can currently become that start. Also, nothing is done with a segment still pending when the loop ends, so the final step of the path is likely dropped. I stop a '/' from starting a segment, and after the loop I pass any remaining substring to QueryCreateNode.

In the attribute lookup, the logged name is computed as psiAttribValue - psiAttribName2 - 2 characters. GetNamedItem, however, uses idx - psiAttribName2, which probably includes the ="value" part. I make the lookup use the same length as the log. For a step that returns more than one node, I keep the console message and also throw, so callers cannot continue on an ambiguous node.

Tests should cover a predicate whose value contains "and", a two-clause predicate, a path whose last step must be created, and an attribute predicate such as Item[@id="5"]. They should also check that an ambiguous step raises an exception.